The batch failure handler is being reworked so that a caller can say which elements it is willing to lose when Revit raises failures during a transaction. Foundation code still builds the handler the old way, by a display name it never sets. That will not compile against the new handler, and it misstates intent. The profiling helpers are also being folded into the main support namespace, so the old namespace import has to go. Foundation placement, type updates, slab sizing and cleanup sweeps must keep building and keep handling failures as they do now, with nothing marked as expendable.

Every foundation transaction here follows the same pattern. It gets the failure handling options, installs a `BatchFailureHandler` as the preprocessor, turns on clear-after-rollback, and starts. I count nine of these: pile placement or update, the pile type update, foundation placement or update, slab placement, slab type sizing, slab type update, removal of a superseded foundation, the sweep of unclaimed bodies, and the foundation type update. Each one passes `displayName: null`, so the foundation paths never used the display name at all.

The handler's constructor is changing. Its parameter is now `sacrificialElementIds`, a set of elements the handler may let go when it resolves failures. A named argument to a parameter that no longer exists is a compile error, so all nine sites have to change. I keep the named-argument form and pass `sacrificialElementIds: null`. Leaning on a default would hide the choice, and writing the name at each site makes it plain that a foundation transaction offers nothing up. I considered building an empty collection instead of null. However, null already stood for "no value" under the old parameter, and it is the lighter choice. The handler still needs a check that it treats null as "nothing may be removed" and never dereferences it. The clear-after-rollback setting and the transaction names stay as they are, so a rejected pile candidate still leaves no failures behind for the next attempt.

The second reason this file has to change is the `using Dralelor.RevitPlugin.Support.Profile;` import. The profiling code is being rebuilt as a single `Profile` class directly in `Dralelor.RevitPlugin.Support`, together with a `ProfileLog` writer and the speed switches. Keeping a namespace `Support.Profile` beside a class `Support.Profile` would probably make the name ambiguous, so that namespace is going away. The import then points at nothing and has to be removed. This file already imports `Dralelor.RevitPlugin.Support`, so any profiling calls in its other partials still resolve. I still need to confirm that none of them used a type that only existed in the old namespace. The local pipe code carries the same stale import and needs the same removal.

The other places that construct `BatchFailureHandler` need a look too. Any that passed a real display name now have to decide whether they have elements to sacrifice. For the foundation paths the answer is clearly none. Elsewhere in the same effort, the batch entry point in the message handler is renamed and its `pairingId` moves to the end and becomes optional. That does not touch this file, but a full build will catch any leftover caller.

There is one behavioural edge here. If the new handler uses the sacrificial set to delete elements in order to clear errors, passing null must leave foundation transactions exactly as conservative as before. A sweep or superseded-foundation removal should never start deleting extra bodies because the handler read null as "anything goes".

A test should place a pile and a foundation in a way that raises a warning, and confirm the transaction still commits with the warning handled. It should also force a rollback, then check that the next candidate starts with no failures carried over, and that no element outside the intended ones is deleted. A unit test on the handler itself should show that a null sacrificial set removes nothing. A build check should cover the removed namespace, so that no file still imports `Support.Profile`.